The peak arena test stops short of replaying a bout. It opens the fight record and checks that the bouts are listed, then simply hides the record panel. Replaying a single bout from a peak fight record is never exercised. That path should be covered: tapping replay on a listed bout should start a replay of that bout, finish with the arena fight result, and return the player to the peak arena main screen. The test should then carry on to claim the award once, as it does today.

Today PeakArenaTeamsFightRecordAndAwardOnce lists the record and taps LJUIButtonRepeat on the first record entry. It waits for the bouts to show, with the LJUIPlayerHero12 hero name reading "Warden". Then it hides IdUIPeakedNessFightRecord directly, waits a second, taps the record panel's close button, and goes on to the award. Nothing drives a bout replay.

I want the test to tap LJUIPlayerHero11/LJUIButtonRepeat, which I take to be the second bout's replay button. It should then wait until the run state is LJMSPvpBattle and IdUIArenaFightResult is shown. I give this a generous limit of 120, since the bout has to play out. Then it asserts that LJUIHelperFight has FightType PeakedReplayFight and FightStageNum 2, so the right bout and the right fight kind are pinned. After that it closes LJUIPanelArenaFightResult and waits up to 30 for LJMSCity with IdUIPeakednessArenaMain showing. That return path replaces the manual HidePanel and the record close tap, which are no longer needed because the replay leaves the record screen behind. The short settle wait and the award check stay as they are.

The fight panel is shown again for each bout of a peak fight. Its Show adds the LJUIDataFight handlers each time, so a repeat Show without a Destroy in between would subscribe them twice. A replay after the live fight probably makes that path more likely. The fight panel therefore needs to unsubscribe each handler before adding it again. The doc comment on the test also needs to mention that a bout replays.